The scene-building helpers used by the game-logic tests take too much ceremony. Every inactive panel a component needs (progress bar, blinking screen, level-complete and game-over panels, credits, control groups) is created by hand. Visibility checks are repeated one activeSelf assert at a time, and a failure does not say which object was wrong. Tests also reach through the game manager and camera for common objects. Before adding fire-brigade and rescue tests, the helpers should build the level frame with less wiring and let a test check several objects' visibility at once, with failures naming the object.

Today `Scene.Start` attaches `ProgressBar` and `GameManager` with plain `AddComponent` and then assigns each GameObject field by hand. `progressBar`, `blinkingScreen`, `levelCompletePanel` and `gameOverPanel` are all made inactive with `Make(..., active: false)`. Anything else a test needs, such as the credits and control groups in the level-ten test, the test builds itself. `Car` and `Trigger` also take a `parent` transform, which probably no caller uses any more. I'd check that before dropping it, so the signatures stay small.

The cause is plain repetition. Each new component under test means another block of hand-wired GameObject fields. I'd rather attach `ProgressBar` and `GameManager` through the `Add<T>()` extension, which I expect to fill a component's GameObject fields with fresh objects. The mission tests' switch to calling `SetActive(true)` on `allControls` and `craneConstrols` assumes those fields arrive populated and inactive. Those tests also still call `Progress.progressCount` and `fillImage`, so I'd keep those two explicit assignments unless `Add<T>()` is confirmed to cover Text and Image fields.

The one detail I have to keep exact is the starting state. `Level.Complete` reads `levelCompletePanel.activeSelf`, and several tests assert it stays false until the level ends. The blinking screen is likewise expected to start hidden. So whatever creates these fields must create them inactive, as the hand-written code did. I still need to check this in `Add<T>()`.

For visibility I'll add `Shown` and `Hidden`. Each takes params GameObjects and uses `Assert.All` with the object's name as the message, so a failure names the object. With no arguments they pass vacuously, which is fine. I'll also add `Blink` and `Anchor` shortcuts on `Level` for the blinking screen and camera anchor, which many tests read.

To verify, the existing mission and mixer tests should pass once rewritten with the new helpers. In particular:
- the progress bar shows after start,
- the blink screen shows and then hides after about 1.6 seconds,
- `Complete` stays false in the level-ten case,
- the game-over panel appears on `GameOver`.